The friends UI tests have two cases that repeat the same setup. Each starts the game, registers bob, logs alice in and sends bob a friend request, and one case is just a shorter copy of the other's first half. I want one test that covers the whole friend-request flow, so the suite runs faster and stays easier to maintain, with no loss in what it checks.

Today `AddFriendsAsksForANameAndSendsTheRequest` starts the game with `--dialog 0`, registers bob, logs in, taps Friends and adds bob. It then reads bob's 23-byte list packet and expects 0 friends, 1 invitation from "alice" and an answer byte of 0. It also checks that "Wait" is shown, that "0(1)" is on screen and that no accept image appears. `FriendRequestAnswersAreShown` starts the same way with the same port and dialog flag. It first tries an unknown user, then adds bob and only asserts that "Wait" is shown before moving on to the duplicate-invitation case. The second test already walks through the first test's steps, so the first test mainly costs an extra game start and registration.

I plan to delete the smaller test and move its checks into the larger one, right after the first successful `AddFriend("bob")`. That position matters. The packet read on bob's `Raw` connection has to come before the second `AddFriend("bob")`, or a later packet could be read in its place. The screen checks for "0(1)" and the missing accept image belong next to the existing "Wait" check, while that screen is still showing. I'm keeping every assertion as it is, so the merged test still confirms the invitation payload and that the sender is not offered an accept button. If the earlier "User nobody not found" step ever sends bob an unexpected packet, `bob.Next(23)` would fail, and that is probably worth catching anyway.